Setting SelectionRange on the calendar control, whether in XAML, through a binding, or in code, does not change how many days a tap selects. The calendar keeps selecting only a single day. The control should honour the range the consumer sets and keep honouring it when the bound value changes.

The calendar declares a bindable SelectionRangeProperty with a default of 1 and two-way binding, but it registers no change callback. The class also has a private _selectionRange field, and that field is probably what the selection logic reads. Nothing copies the bindable value into the field. So a value arriving through XAML or a binding goes into the property store and the control never sees it. I still need to check whether the SelectionRange accessor's setter writes the field, and whether anything else assigns it.

The smallest fix is a propertyChanged delegate on the BindableProperty. It casts the bindable to OUTCalendar and assigns the new int to _selectionRange. I prefer this to changing the selection code so it reads the property each time, because other code probably reads the field too. The callback does not fire for the default value, so _selectionRange has to start at 1 on its own for the two to agree. A test should set SelectionRange through a binding, tap a date, and check that the expected number of days is selected. It should also change the bound value afterwards and check that the next selection follows it.